Closing the window while an update check or download is still running can leave the app hanging. The shutdown waits with no limit on a worker that may be stuck in a network call. The web client and HTTP response are also never disposed. The app should exit promptly and release these network resources.

When the window closes, the code joins `_workerThread` for 200 ms and, if the thread is still alive, calls `Abort()` and then `Join()` with no timeout. An abort is only taken when the thread returns to managed code. If the worker is blocked inside a download or `GetResponse`, the unbounded join can block the UI thread until the network call finishes or times out. I'll bound the second wait to 200 ms too and extend the comment to say why. Making the thread a background thread would be another option, but the existing comment already treats it as a foreground thread, so I'll keep the abort path.

The `WebClient` and the `HttpWebResponse` in the update routine are never disposed, which can hold connections open. `using` declarations on both fix that. The window-closing handler should also dispose `_connTimer`. A test should close the window during a stalled download and check that closing returns within the bounded waits.